The start tests for server validation each repeat the same setup. Every test creates a fresh game directory, runs the host in plugin mode with the dedicated and validate-only environment variables plus one extra setting, and then reads the server log from the BepInEx moon-ds folder. This duplication hides what each test actually varies and makes adding another validation case tedious. I want each test to state only its one extra setting and its expectations. The behaviour being asserted should stay the same.

Right now StartTests keeps a static Server dictionary holding MOON_DEDICATED and MOON_VALIDATE_ONLY. Each test copies it with new(Server) and adds one key. Each test also calls HostRun.NewGameDir and HostRun.Run("plugin", …), then reads BepInEx/moon-ds/server.log by hand. The cleaning-checks test adds MOON_NATIVE_CLEANING_CHECKS, and the version test adds MOON_STUB_GAME_VERSION set to 1.0.8. Apart from that one pair, both tests carry identical plumbing. This fits the wider cleanup going on, where repeated Steam session closing and IL2CPP list Count/Item helpers are being collapsed into one place.

I'll replace the shared dictionary with a small static helper that takes a single name and value. It runs validation and returns the exit code and the log as a tuple. I considered taking a dictionary of extras instead. Every current test needs exactly one extra variable, though, and a name/value pair keeps the call sites to one line. If a future case needs several variables, the helper can grow then. The helper builds the environment inline, so the shared Server field goes away and nothing else should reference it. The run's second return value is still discarded, as before.

The assertions must not change. Validation with cleaning checks exits 0 and logs "dedicated server hooks installed" and "native cleaning checks passed". The stubbed version 1.0.8 exits 1 and logs "Unsupported running game version '1.0.8'" and "VALIDATION FAILED". Each call still gets its own fresh game directory, so the tests stay isolated. If server.log is missing, File.ReadAllText throws inside the helper, just as it does today.